There is currently no way to save what a Google Earth window shows on screen as an image file. I want a way to capture a given window, by its handle, to a file in a chosen image format, so that views can be kept or shared without taking screenshots by hand.

The interop file in the GoogleEarthTools namespace already holds the RECT and SIZE structs and a set of internal native wrappers, but it has nothing from user32. To capture a window I need at least its bounds on screen. The plan is for the new ScreenCapture class in the LorvoBex.ScreenShot namespace to call GetWindowRect, build a bitmap of matching size, and fill it with Graphics.CopyFromScreen. I am adding a small internal user32 class next to the existing wrappers so all P/Invoke stays in one place. Besides GetWindowRect, I am declaring GetDesktopWindow, GetDC and ReleaseDC. They are not needed for the CopyFromScreen path, but they leave room for a device-context based capture.

There are edge cases. GetWindowRect returns a bool that the caller currently ignores. An invalid handle, or a minimized window, can give a zero or negative width or height, and then the Bitmap constructor throws. The caller should probably check the result. Also, the capture copies whatever is on the screen at those bounds, so an overlapping window ends up in the image. I still need to confirm that the ScreenShot code can reach these internal types, either by living in the same assembly or through InternalsVisibleTo. A test should check that the saved image has the same dimensions as the window rectangle and uses the requested format.